The corridor builder for medium cables reads the hanger and cabin extents through cable-specific property names. Other shapes use generic relative-bounds names for the same extents, so this code should do likewise. That keeps one vocabulary and lets other geometry types feed the corridor.

Today `MediumCableCorridor` adds a hanger volume and a cabin volume above the cable center, after at least one other volume. The hanger volume starts at `hanger.BottomAboveCable`, with width `hanger.Radius` and height bound `hanger.TopAboveCable`. The cabin volume starts at `cabin.BottomAboveCable`, with a fixed width of 1.5 plus margin and bound `cabin.TopAboveCable`. Those names tie the bounds to the cable case. The same idea is a vertical minimum and maximum relative to an anchor, plus a horizontal reach. I am renaming the reads to `MinimumRelative`, `MaximumRelative` and `MaximumHorizontal` on the hanger and cabin types. I am not adding adapter properties that keep both sets of names, because two names for one value invite drift.

The cabin width stays the hard-coded 1.5 plus margin. I only rename the vertical reads there. The other types and every other caller of the old names have to change in step, and the compiler will flag the ones I miss. I still need to check that `MaximumHorizontal` means the same thing as the old `Radius` and is not a diameter. A test should confirm the corridor still covers exactly the same block positions for a known hanger and cabin.